Potions have no test coverage in combat. Nothing checks that drinking a health potion from the action bar during a fight heals the right share of maximum health, takes one from the stack, starts the cooldown and spends the hero's turn. Nothing checks that a stat potion drunk from the bag raises the stat for the buff's turns and then wears off. Regressions in cooldown timing, stack counts or buff expiry would go unnoticed. I want a test that drives both potions through the player's own input in a real fight with a monster, so the turn loop's handling of consumables is pinned down.

The item tests in this class already exercise potions, but as far as I can tell not while the hero is in combat, where drinking costs a turn and the turn loop counts down cooldowns and buff durations. The behaviour I care about only shows up across several turns. I need a rat beside the hero, and I need to wait for his turn to begin properly before each action. I'll add a small helper that runs until `Global.dungeonController.currentCharacter` is the player, `oncePerTurn` is false (the new turn has been prepared), and `HeroFree()` holds. Waiting on `currentCharacter` alone would let an input arrive before the turn's setup ran.

For the health potion I go through the key (Q) rather than calling the consume skill directly, so the action bar binding is covered too. First I assert that `ActionBar.inst.potionButtons[0]` holds the same potion as `hero.potions[0]`. Then I halve the hero's health and press Q. The expected heal is `(int)(modifier * health.max * consumableReduce)`, using the potion's own effect modifier so the test doesn't hardcode balance numbers. The stack goes from 3 to 2, and the skill's `currentCooldown` equals `initialCooldown`. At the next hero turn the turn counter is one higher but the cooldown is unchanged, because the drink's own turn must not tick it down. That off-by-one is the edge case most likely to regress.

The stat potion is found in `hero.inventory[0]` by name and double-clicked with the bag open. I expect its stack to go from 2 to 1 and strength to rise by `Mathf.Max(1, (int)(modifier * strength))`. The floor of one matters at low stats. Then, for as many turns as the effect's `intitialDuration`, I wait for the hero's turn, record the cooldown and whether a "Potion of strength" buff is present, and press Space. The expected cooldowns are 2, 1, 0, 0, 0. That fixes both the countdown and that it stops at zero, and it assumes a five-turn duration. I check buff presence only at the ends, held on the first turn and gone by the last, rather than turn by turn. That way I pin expiry without tying the test to exactly which turn it ends on. Finally strength must return to its starting value.

Separately, the monster-placing helper duplicated in the level-leaving tests moves into the shared `DungeonTest` base as `Place`, so the other suites can reuse it. Every test ends by asserting `DungeonErrors()` is empty.